DVD streams produced by this burn path do not come out as 4:3. The splitter is set up for a 4:3 aspect ratio, but the split call asks the library for a different aspect mode. The output should match the 4:3 setup so discs play with the intended picture shape.

The code does the following today:
- It creates a splitter, sets its mode to `any`, and calls `SetSplitterAspectRatio(handleThree, 4, 3)`.
- It then calls `SplitToDvdStreamAsync` with video standard 2 and aspect mode 0.
- It passes `entry.TrackSizes` as the stream list, with a count of 0 when that list is null.

The sample elsewhere in the project describes the same call as "video standard 2 (NTSC) with aspect mode 1 (4:3)". So the 0 here does not request 4:3, and it contradicts the aspect ratio just set on the handle. The cause is a wrong literal in the call, not the splitter setup.

I could change the aspect ratio setting to fit the 0, but the 4:3 setup is clearly what is intended. So I only change the aspect mode argument to 1 and keep video standard 2. Nothing else in the block changes. The track-size handling stays as it is, including the null case, and so do releasing `handleThree`, resetting it to `IntPtr.Zero`, and the nonzero result check.

Other call sites that pass 2, 0 probably need the same check. A test should confirm that this path passes aspect mode 1 together with the 4:3 splitter ratio, both with a track-size list and without one.